Ring-cut and connect operations in the animation design editor misbehave. A failed ring growth leaves the tool stuck in external-call mode. Multi-edge ring cuts work without triangle connection data. Connecting indicator points checks the wrong pair of edges. These edits should produce correct geometry and leave the tool in a consistent state.

When growing the ring fails, the code shows the exception and returns early. The comment there says nothing is cut and the run state stays as it was. It does not reset `this.externalCall`, so a later invocation probably still behaves as if it were externally called. I reset that flag before the return so the early exit is clean. In the multi-edge branch, `triEdge_triVert_table` is declared as null and never filled before the code goes on to use the first and last edges. I fill it with `Util.FindRingEdgeConnectTriangleInfo(edgesEx, out ...)` right after the declaration so the triangle handling later in the branch has real data. I still need to check how that table is consumed further down.

The third fault is a plain typo. `Util.OnSamePolygon(indicPtA.edge, indicPtA.edge)` compares an edge with itself, so it is always true and adjacent indicator points get joined even across different polygons. Passing `indicPtB.edge` fixes that. A test should confirm that two consecutive points on different polygons are not connected. It should also confirm that a failed ring grow leaves `externalCall` false.